Identity key columns such as TeamID on the Teams domain class are currently marked to fill their value through the CurrentIdentityValue call mode. These keys should be filled after the row is inserted, so a newly saved entity holds the database-assigned key. This should hold consistently across all autonumber-keyed domain classes.

Right now TeamID carries GenerateMethod(MethodCall.CurrentIdentityValue, "CurrentIdentityValue"). Its column is described as [Key][NOT NULL][AUTONUMBER], so the value only exists once the database has inserted the row. I want the attribute's timing to say that explicitly. Switching the first argument to MethodCall.AfterInsert, while keeping "CurrentIdentityValue" as the method name, ties the key fetch to the insert itself. The lookup that reads the identity stays the same. I am leaving Category, Description, ColumnName and AutoImplement alone, and the other members of Teams too.

The same attribute appears on the other autonumber keys: AnswerID, QuestionID, RegisterID, ShapeBackupID, ItemID, PresentationID, OpenedModeOptionID and PiorityModeOptionID. They need the same edit, or entities will behave inconsistently. Whatever reads GenerateMethod probably needs to handle AfterInsert, and I still need to check that. A test should insert a Teams entity and check that TeamID then equals the value the database assigned.